In the receipt printing code, several local variable names no longer match what they hold, which makes the code hard to follow. The invoice number read from the bill data is stored in a variable called itm_no. The product name shown in each line item lives in vv. The running coordinates of the QR-code cell grid are called login_x and login_y, though they have nothing to do with logging in. Rename these so each name says what it holds. The printed output must stay exactly the same; this is a readability cleanup alongside similar tidying elsewhere in the project.

In the receipt routine, the header block reads column f2 of the first row of dt_bill2 into itm_no. It then prints that value beside the label رقم الفاتورة, which means invoice number. So the value is the bill number, not an item number. In the wide layout, when width is greater than 49, it goes into a single line with the date. In the narrow layout it gets its own row. Anyone reading itm_no next to an invoice-number label will stop and wonder whether the wrong field is being printed. I'll call it bill_no and change its three uses: the declaration and the two DrawTextColumns calls.

In the product loop, vv is built from f13 (skipped when it is null or just "."), then f5 and f15. It is printed in the 0.30f column under the الصنف (item) header, so it is the item's display name, and item_name says that. It is declared outside the loop and reassigned on every pass. I'll keep that layout and only change the name, because moving the declaration into the loop adds nothing to this cleanup.

The QR-grid method is the most misleading. Both login_x and login_y start at cell_padding. They are passed as the drawing position to DrawQR_code_, and login_y is logged with insert_log. After each cell the x coordinate moves forward by the drawn width plus padding. When a row reaches x_each_row cells, or x runs past width, x resets to the padding and y moves down. At the end, the y coordinate also places the final DrawTextColumns call. These are grid cell coordinates, so cell_x and cell_y fit, and they match the existing cell_w, cell_h and cell_padding names. I thought about pos_x and pos_y, but the cell_ prefix suits the surrounding code better.

Nothing else should change. The log text stays "y=" followed by the value, the expressions keep their logic, and I won't touch the odd indentation of the last DrawTextColumns line or the "1fst row" comment. All these names are local, so no other file depends on them. The page that creates ReceiptPrint and calls Print is being renamed separately, since it also uses ss for two unrelated things. Print's signature does not change. The other edits going in at the same time are of the same kind: dropping unused locals, and removing redundant ToString() calls on values that are already strings.

Before finishing I need to check the rest of this file for any leftover use of itm_no, vv or login_x and login_y. The compiler would catch a missed one, since the old name would no longer exist. I also need to be sure no new name clashes with something already in scope, such as another cell_x or a field called item_name, which would quietly change which variable is meant.

Behaviour must not change, so a test should compare output before and after. Print a receipt with a known bill in both the wide (width over 49) and narrow layouts, and print a QR sheet with enough cells to wrap both at x_each_row and at the width limit. The drawn positions and the "y=" log entries should match exactly. A build is the first check, and identical rendered output is the real one.